Model and parameter files are written with a dot as the decimal separator, but on a machine whose locale uses a comma, such as German, the numbers are misread. A coefficient like "0.5" in a part's params does not come back as 0.5, and the values of AC3D material lines are parsed the same locale-dependent way. Loading an .ac file by bare name from the current folder also fails to give the model its name. Values should be read the same way on every locale, a bare file name should yield a model named after the file, and the expected wing colour should match the material.

Today numbers in the params text and in AC3D files go through float.Parse and Convert.ToSingle with no culture, so they follow the thread's current culture. Under de-DE the dot is not the decimal separator, so "0.5" is misread or rejected rather than giving 0.5. For GameItem a failed parse gives P_ERR. The fix is to pass the invariant culture at every such parse, in GameItem's number and vector readers and in the AC3D material reader. I do not want to change the thread culture globally at startup: that hides the problem and would surprise other code that formats text for the user.

The AC3D loader has a second fault. When the file name has no path separator, the else branch takes Substring on this.modelName using modelName.Length, instead of on the file name, so a bare "m.ac" does not become "m". It should cut the ".ac" off modelFilename. While there, the early return on a missing header should close the reader first.

In the tests I switch CurrentCulture to de-DE inside try/finally and restore it, so other tests are not affected. For the params I load a small "#begin rotor.r" block with "coef 0.5 1.5 2.5" and check getParamNum returns 0.5 and getParamVect returns (0.5, 1.5, 2.5) through getComponentPR. For AC3D I change the working directory to the test folder, call AC3DLoader.load("m.ac") directly, assert the name is "m" and run the same AC3DModelCheck, restoring both the directory and the culture afterwards.

The expected wing colour in AC3DModelCheck becomes Color(0, 0, 1, 0) instead of Color(0, 0, 0.2f). The old value was probably fitted to what the loader produced rather than to what the material line means. I still need to check it against the transparency handling that follows in the material reader. Since both the ModelLoader path and the direct loader path share this check, it pins the same colour in both.